Updating a KPI Master reports "An unexpected error occurred." whenever sending the update notification fails. By then the update has already been committed and saved, so callers get a misleading error and may retry. The update should still report success when only the notification fails.

In UpdateKpiMaster, the transaction commits and `transaction` is nulled. After that, the method checks GetSendNotificationOnUpdateAsync and may call PublishKpiMasterUpdatedAsync, passing it a MasterUid taken from a re-read of the master through `_repo.GetUserKpiMasterById`. Only after all of that does it set the success message and status. Any exception from the settings lookup, the re-read or the publish lands in the single catch. That catch overwrites the response with Error and "An unexpected error occurred.", even though the data is already persisted.

I'll set Message and Status right after the commit. The catch then uses Status == Success as the sign that the failure happened after the commit. In that case it logs through LogError and returns the success response unchanged. Failures before the commit still fall through to the existing error path. I'm choosing this over wrapping the notification block in its own try/catch because it keeps one logging path. It also covers the settings lookup and the re-read too.

One thing still needs a look: response.Status must not already be Success before the commit. A test should make publishing throw and assert that the result is Success and the error is logged. A second test should make a pre-commit step throw and assert that the result is Error.